Every session of the example currently starts with the build's expiry turned on, set to a far-future date. Expiry should be off by default and enabled only on request through the `expire` command. That keeps ordinary sessions free of an expiry setting nobody asked for.

Right now the example setup sets service.RandomSelected to true and service.RandomRates to 2099-12-31 for every session. The names are unclear, but together they describe the build's expiry. The `expire` command then moves only RandomRates to today, because it assumes RandomSelected is already on. So any session that never asks for expiry still carries one. I want setup to leave both fields alone and have `expire` set RandomSelected as well as today's date, so the command fully describes the expiry it creates. I will update its help text to name both fields.

Anything that relied on the always-on future date loses it. The test that starts "game", runs "level 1" and expects no OpenURL and a session still playing after waiting 21 seconds now needs to set RandomSelected and a date in the next year itself, so its setup is explicit. A test should pin down two things. Without `expire`, the service keeps its defaults. After `expire`, RandomSelected is true, RandomRates holds today's date and the printed "Expiry:" line matches it.